Several local names in IntentCheck no longer say what they hold, and that makes the code harder to read and review. In the connectivity check, the union-find helpers have one-letter names. In the label-to-value lookup, a variable named for a "right" edge actually tracks the narrowest cell width. In the text-to-cell assignment, the returned map is called a label map even though it holds every TEXT and MTEXT. I want these renamed to match their real meaning, with behaviour left exactly as it is. The same cleanup is happening in other files at the same time.

IntentCheck has a connectivity check that groups matched entities with union-find. The parent array is named `par`. The find with path halving is `F`, and the union is `U`. The comment just above already says "Union-find with path halving". Even so, a reader of the pairwise loop and the component count has to map `F` and `U` back to find and union. I'll rename them to `parent`, `Find` and `Union`. These are local functions and a local array inside one method, so the only uses are the helpers' own bodies, the distance loop and the `objs.Select((_, i) => F(i))` component count. Both sit in the same block.

The label-value lookup has a misleading name. `bestRight` starts at `double.MaxValue`, and each candidate cell's width `w = maxX - minX` is compared against it. The comment says "the narrowest wins". So the variable holds the smallest width seen so far, not a right edge. Someone could read `bestRight` as an X coordinate and "fix" the comparison into something else. I'll rename it to `bestWidth`. The `<` comparison and the `double.MaxValue` start stay as they are, so ties still go to the first cell that reaches the minimum.

`AssignTextsToCells` returns a tuple whose second element is named `LabelCell`, backed by a local `labelCell`. The loop fills it for every DBText and MText that `BestCell` places in a cell, keyed by `e.Handle`. That covers all text, not only labels. `TextCell`/`textCell` describes the contents. The comment about duplicate handles, where the last assignment wins, still holds.

This rename has one real risk. A tuple element name is visible to callers, so any caller that reads `.LabelCell` from the result will stop compiling. Callers that deconstruct positionally are fine. I still need to check every call site of `AssignTextsToCells` and update any named access. A compile error would catch a miss, so the risk is low, but I'll look anyway. I'm not changing the tuple shape or the element order.

I'm choosing plain renames over anything bigger. I could pull the union-find out into a shared helper, but it is used only here and the inline version is short, so a rename gives the readability gain without adding a new type. I'll also leave the O(n²) pairwise loop alone, because it is documented and changing it is out of scope. The other files getting the same treatment include `obstacleCone`→`obstacleZone`, `covered`→`omitted`, `end0`→`bodyEnd`, the corner tuple fields becoming `x`/`y`, and `blockName`→`isBlock`. They follow the same rule: the name should match the value.

Behaviour must not change, so the tests should pin down the outputs. The connectivity check should report one component for a touching set and the right count for disjoint groups. It should also still return the "bağlanacak nesne yok" result when there are no objects. The value lookup should still choose the narrower value cell over a wide merged cell. The text assignment should still put each text in at most one cell, with the last handle winning when handles repeat. Existing tests probably cover most of this. If they pass unchanged, that is the evidence I want.